The test classes each carry their own copy of the opening command text: wait out the start, close the first-start guide, and sometimes open the menu. If that sequence ever changes, every copy has to be found and edited. One shared definition should serve every test class.

In PlayTests, Run prepends "wait 8; call UIGuide.HideGuide; " before handing the commands to HostRun.Run. SettingsTests, GiftTests and StoreTests each declare the same string as a Start constant. GiftTests and StoreTests also build an identical Menu by appending "call UIManager.ShowMenuUI; wait 1; ". The values can drift apart without anyone noticing. The natural home for the shared text is HostRun, which every test already uses to launch the host. I'll give it public const Start and Menu there, with a comment on what each one reaches.

I'm using const rather than a static property because SettingsTests and GiftTests compose their own consts from these values. That only compiles if the source is a compile-time constant. PlayTests' Run keeps its signature and simply uses HostRun.Start. PvpTests starts with a different sequence, so it keeps its own text. The strings stay character-for-character the same, so the existing tests should pass unchanged. Passing is the check that nothing moved.